The Excel export on the visit-scenarios report builds its download URL from the "from" and "to" dates using the default culture-dependent formatting, which includes a time part. The export should send the same plain yyyy-MM-dd date segments the report uses, so exports work reliably.

Export currently appends DateValueFrom.ToString() and DateValueTo.ToString() to the ExportToExcelByScenarioVisitReport path. DateTime's default ToString follows the current culture and includes a time, so the segment can contain characters like slashes, spaces and colons. A slash would probably break the route into extra segments, and the API has no way of knowing which culture's format it received. Sibling exports, the document-answer-client and seller-reviews ones, have the same fault, and both comments contrast them with GetReport, the seller-reviews one noting that GetReport already sends yyyy-MM-dd. I fix all three the same way by formatting through .Value.ToString("yyyy-MM-dd").

Using .Value assumes both nullable dates are set when Export runs. If either can be null, this now throws where the old code produced an empty segment. That path still needs checking. A test should pin the exact URL for a fixed date under a non-invariant culture and check that it has no time part.